The report code refers to the segment table adapters by the bare `DsSegTableAdapters` name and relies on whatever using directives are in scope to resolve it. That reference probably becomes ambiguous or binds to the wrong place once other namespaces change. The report should always load its sub-segment, accounting-division and division-group lookup tables from the data layer's adapters, so it builds and behaves as before.

Before drawing any page, this report fills three lookup tables: `QMasSubSegDspTableAdapter`, `M会計区分TableAdapter` via `FillByActiveSeg`, and `Q会計区分join事業グループTableAdapter` via `Fill` with `Configuration.Year`. Each adapter is named through the bare `DsSegTableAdapters` prefix, so which namespace it resolves to depends on the file's using directives and the enclosing namespaces. Namespaces and usings are being reshuffled across the project, and sibling report files are dropping usings such as the `Report.Rpt` and `DsMasterTableAdapters` ones. That leaves the bare name fragile: it could fail to resolve, or stop resolving uniquely.

I'll write `Data.DsSegTableAdapters` instead. Inside `WELSAVO.KouekiZaimu6.Report.VRpt`, `Data` is found through the parent `WELSAVO.KouekiZaimu6`, so the reference no longer depends on usings. Partial qualification keeps the lines short. It also matches the form used for the DsSeg, DsCalc and DsPrint adapters in the controls, forms, daily screens and other reports, so I prefer it to a per-file using alias.

One thing still needs a look: whether any type or namespace called `Data` sits closer in scope. If one did, it would capture the new prefix instead.

The fills, their arguments and the try block stay unchanged. The check is that the project compiles and that the report headers and subtotals still show the same division and group names.